The downloader code has accumulated noise that makes it harder to read and maintain. Two XML doc summaries sit on the wrong fields, so IntelliSense describes the buffer length as "the backgroundworker" and the old speed value as the stopwatch. Several conditions and expressions carry redundant parentheses or casts, and the worker setup sets a field to null just before assigning a new instance. The same pattern appears in the parser setup. The code should read cleanly and the documentation should attach to the right members. Download behaviour, progress percentages and speed values must stay exactly as they are.

The fields near the top of the downloader are out of order relative to their comments. The summary "The backgroundworker responsible for asynchronously downloading the file" comes directly before `BufferLength`, not `bgwr`. The summary "Stopwatch for downloading speed checking" comes directly before `oldSpeed`, not `st`. C# attaches an XML doc comment to the next member, so both summaries document the wrong field, and `bgwr` and `st` have none. I want to move each of the two undocumented declarations above the comment it interrupts. That way each summary sits on the field it describes. The declarations themselves and their initial values (2048 and 0) stay the same.

The rest is noise that changes nothing at runtime. `InitBackgroundWorker` sets `this.bgwr = null` and then immediately assigns `new BackgroundWorker()`. The null store does nothing, because the next line overwrites the field anyway, and the existing comment about replacing the field-initialised worker still holds without it. The parser setup elsewhere does the same with `Parser = null`, and I'll drop that too for consistency. The checks `if ((isStopProcess))`, `if ((goPause))`, `if ((fileSize != 0L))` and the state check before the "Started" report all have doubled parentheses. `Convert.ToInt32((BytesRead * 100 / TotalBytes))` has an extra pair as well. Single parentheses give the same meaning.

The speed line needs a bit more thought. It is `oldSpeed = (Int64)((BufferLength * dscount) / ms)`. `BufferLength` and `dscount` are both `int`, so their product is an `int` with or without the inner parentheses. `ms` is probably the stopwatch's elapsed milliseconds as a `long`, so the division is already a long integer division and the cast to `Int64` is redundant. I'll confirm the type of `ms` before dropping the cast. If it were a floating-point type, removing the cast would not compile against a `long` field, so the compiler would catch that mistake. Multiplication and division have equal precedence and associate left to right, so `BufferLength * dscount / ms` keeps the existing evaluation order. It also keeps the existing edge behaviour. The product is still computed in `int` arithmetic, exactly as before, and I am not trying to change that here.

Nothing else needs to move. The percent guard that skips the stopped state and a zero `TotalBytes` is unchanged. So are the pause and stop branches, the `ReportProgress` calls and their messages, and the handler wiring on the new worker. I considered reordering the comments instead of the fields, but moving the two plain declarations is smaller. It also keeps each summary next to the member it names.

A test should confirm that behaviour is identical. A `DownloaderEventArgs` with 512000 of 2048000 bytes in a non-stopped state should still give a `Percent` of 25. A stopped report, or a zero total, should still give 0. For speed, 600 reads with a 2048 buffer over 1200 ms should still give 1024. Between recalculations, the last computed value should still be returned. The generated documentation for `bgwr` and `st` should now carry their summaries.